The sine-based and quarter-modified wave helpers pass the target before the previous value, and a comment has to explain that odd order. Callers should pass start then target, in the natural order, with identical output: previous at times 0 and 1, target at half time.

Right now GetValueFromSineWave and the quarter-modified wave both call CurveWave with targetValue first and previousValue second. The sine method's doc comment has to explain that the target "goes in as CurveWave's first value", and the other call site carries its own comment about the argument order. The result is correct: previous + sin(pi t) × (target − previous), so 0 to 10 gives 10 at t 0.5. But the reversed order is easy to misread and easy to break. I plan to make CurveWave take its start value first and its target second, probably by reordering its parameters. Then both calls pass previousValue, targetValue in order, and the sine comment can just state the formula.

The output must not change. Because CurveWave's parameters move, every other caller, probably in other files too, needs a look so none ends up with swapped values. Swapping would turn the curve upside down without any error. A test should fix the sine case from 0 to 10 at t 0, 0.5 and 1, which should give 0, 10 and 0. It should also check the quarter-modified curve gives the previous value at its ends and the target at its middle.